BulkTableModelAction fails to compile against the IBulkAction interface. Its Parameters property exists but does not satisfy the interface's Parameters member, and Invoke calls a bare Execute(SubActions, engine) that no longer resolves. The class needs to build and run its sub-actions as before.

BulkTableModelAction implements IBulkAction. Every other property, such as CommandTimeout, CreateIfNotExists, SkipEmptyTables and SourceConnection, carries an Implements clause. Parameters, an IEnumerable(Of IQueryStatement) defaulting to Nothing, has none. IBulkAction now probably declares Parameters, so in VB the class stops compiling until the property says which member it implements. I keep the type and the Nothing default so callers that assign it see no change. I add the Implements clause rather than an explicit private forwarder, because the property is already public and matches the member's shape.

Invoke currently passes SubActions to a free Execute(SubActions, engine). That helper is probably gone or has become an extension method on the sub-action collection, so I call SubActions.Execute(engine) and keep the behaviour. I still need to check that the extension is in scope here and that it runs the sub-actions in the same order. A test should confirm that Invoke runs each sub-action against the given engine, and that Parameters set through IBulkAction reads back on the concrete class.